The Eventos filter misbehaves in several ways. Pressing Filtrar a second time, with no event type chosen, does not keep the list the previous filter showed. A speed limit that is not a number, such as "abc", breaks the filter instead of falling back to the usual 50 km/h. A limit typed with a comma, such as "59,5", is not read as a decimal. On phones whose region writes decimals with a comma, the server's dot-decimal speeds and coordinates are misread, so sorting, filtering and the event's map pin go wrong. All of these should behave the same on every phone.

In the events page, SetFilter_Clicked chooses between the type filter and the speed filter by testing `typeFilter != -1`. That is a value the page stores, not the picker's current selection. I think the picker's selection is probably cleared after a filter runs, which would explain the bug. Then the next press, with no type chosen, takes the type branch on a stale value and rebuilds the list wrongly, instead of leaving it as it is. I will check this against `pickerFilter.SelectedIndex` directly, so only a real current choice filters by type.

The speed branch reads the limit with `string.IsNullOrEmpty(VelMax.Text) ? 50 : double.Parse(VelMax.Text)`. Text that is not a number throws, and a comma is accepted or rejected depending on the phone's culture. I want any unreadable text to count as no limit, so 50. I also want a comma to act as a decimal point. So I will swap ',' for '.' and use TryParse with NumberStyles.Float and the invariant culture, falling back to 50. I prefer this over asking the phone's culture to read the text: a user in a dot region who types a comma should still get a decimal.

The server always sends dot decimals. Every `double.Parse(item.Speed)`, in both the ascending and descending speed sorts and in the filter loop, uses the current culture, so on a comma phone "60.5" is misread or throws. These should all parse with CultureInfo.InvariantCulture. The map detail page has the same problem: it builds its Position from `double.Parse(ComvertLatLng(Lat))` and the same for Long, so the pin ends up far from the real place. It needs the invariant culture as well. The pin label still shows the received text unchanged.

There are edge cases. An empty or null VelMax has to stay 50, which the `?? ""` guard covers. An event speed equal to the limit is not shown, because the comparison stays `val > maxSpeed`. Changing CurrentCulture in a test has to happen on the main thread and must be restored afterwards.

The test reports three events with speeds 60, 6 and 0. It selects type index 2, presses Filtrar twice and expects "Camioneta 02" to remain. It then checks that "abc" and "59,5" show "Camion 01" and "60,5" shows nothing. Under a culture with a comma decimal separator, an empty limit should show "Camion 01". Tapping that row and opening VerMapa should place the single pin at (-2.19, -79.88).